The card-album code still lives under the BRITEVEX.EvteriaCardsV2 and EvteriaCardsBingo namespaces, but the product is now SlotoCards. Every namespace and reference should use the SlotoCards names so the code matches the product and compiles as one renamed tree.

This presenter picks a single round of one archived album. It sits in BRITEVEX.EvteriaCardsV2.Album.Archive.Presenter and imports the Archive View and Model namespaces under that same Evteria prefix. Its logic is fine. The problem is the name: the product is now SlotoCards, and the Archive model, view, provider and the other presenters are all moving to BRITEVEX.SlotoCardsV2. If this file stays behind, its using directives point at namespaces that will no longer exist, and the build breaks.

I will only rename the namespace declaration and the two Evteria usings. I am leaving the Monosyne, SF.Common and BRITEVEX.Viper imports and the class body alone. A type alias or a compatibility namespace would keep the old name alive, but a straight rename is cleaner. It also has to be done everywhere at once, including the Bingo files and anything that refers to these types by their full name. I still need to check scene or asset references and any reflection-based lookups that use the old name strings. A full build with no unresolved Evteria references is the real test.